Printing the Medikamentenliste for the selected customer fails when that customer has since been deleted. The report should still print the medication rows and simply leave the customer address empty. Also, after a search that returns no data, the grids keep showing the previous result; they should be cleared instead. Both behaviours need test coverage.

The print routine builds the address by reading `kunde.Sex`, `Titel`, `Vorname`/`Nachname`, `Strasse` and `Ort` and assigns the result to `rep.Kundenanschrift`. When the selected customer no longer exists, `kunde` is probably null, and that first property access throws before any report appears. I wrap the whole address building in a `kunde != null` check. The salutation then stays as it was before the block and goes into the report as-is. That keeps the data rows intact instead of aborting the print or refusing it. Separately, the loading code rebinds `grDetail` and `grKumu` only when `isDaten` is true, so an empty run leaves stale rows on screen. I add an else branch that sets both data sources to null and update the comment to match.

The test extends the existing print scenario. It deletes `Testdaten.KUNDEN_NR` via `Kunden.doDeleteKunde`, clicks `miPrintSelectedKunden`, and takes the newest `PrintPreviewForm`. It asserts that `dtMedikamentenliste` still holds the two "T21-Mittel" rows and that the report's `kundenanschrift` field is an empty string. That empty-string assertion depends on `kundeAnrede` starting out empty, which I still need to confirm.